When a processing node moves from one monitoring board to another, both boards have to record a new version and recheck whether they are valid. This file still relies on namespaces and on a versioning call made on any board kind, which no longer fits the reworked board model. The move should keep versioning real monitoring boards, and other board kinds should not fail.

Today, when the node's board reference changes, the handler checks the new value and the old value as BaseMonitoringBoard. For each, it calls RegisterMonitoringBoardVersioning, then asks BaseMonitoringBoardInfo to refresh IsValid. For the new board it also calls UpdateResource. The versioning call is made on the base type. The usings for VELTETOR.Base.Core and VELTETOR.BOMES.Persistent.Base are probably only here to bring in that call. I take it that versioning now belongs to the concrete MonitoringBoard. So I keep the base-type pattern match, because the IsValid refresh and UpdateResource still apply to every board kind, and I narrow only the versioning call with an "as MonitoringBoard" and a null-conditional.

I could switch the pattern match to MonitoringBoard. I don't, because that would also drop the validity refresh and the resource defaulting for other board subtypes. The edge case is a board that is a BaseMonitoringBoard but not a MonitoringBoard: it now skips versioning without an error. The two usings go, and other places that called the old versioning form still need a look. A test should move a node between two MonitoringBoards and check that both boards register versioning and an IsValid refresh. It should also check that a node whose board is another BaseMonitoringBoard subtype raises no exception.